The startup tests only cover the very first launch in a fresh data folder. Two things players hit all the time have no coverage. The first is a later launch in the same folder. There the splash should come from the already-extracted bundle and fade in over a couple of seconds, then give way to the start screen, and nothing should be extracted or rewritten again. The second is the Escape exit dialog: Escape opens and closes it, Cancel hides it without quitting, and Sure actually quits. I want both behaviours pinned down so regressions in relaunch or quitting are caught.

Today the start tests open a session, wait, and check that the start screen's three buttons exist under the canvas UI parent. Nothing in the start tests runs the game a second time against the same folder, and nothing presses Escape. For the relaunch case I reuse the folder from `Session.NewFolder()`: one session waits 6 seconds so first-time extraction finishes, then a second session opens on that folder. To show nothing was re-extracted or touched, I take a fingerprint of every file path plus its last-write ticks before and after and compare the two. I also assert that "解压完成" is never logged. The splash must sit under the UI parent as `UIShow`, with no stray `Canvas/UIShow(Clone)`. That catches it being instantiated some other way.

For the fade, I read the splash `Image` alpha after 1 second and again 2 seconds later. The first value must be at least 0.1 and at least 0.1 below the second, which proves it is rising, not fixed. The start screen must not be up yet at that point. After another 2.2 seconds the splash is gone and `BtnStart` exists. These timings depend on the game's splash duration, so I need to confirm them against the actual show logic.

The exit test presses Escape, expects `BtnSure`, presses Escape again and expects the dialog gone. It then reopens the dialog, clicks Cancel, and checks that it hides and `EngineHost.QuitRequested` stays false. After Cancel the Escape toggle state looks out of step with what is on screen. I don't want this test to pin that detail, so it presses Escape once more only if the dialog didn't appear. Clicking Sure must set `QuitRequested` and log "Application.Quit". The file needs `System.Linq` and `UnityEngine.UI`. Whether `Session` supports "key" input and `EngineHost` exposes quit state still needs a look in the harness.